The level tests can hang forever: if a new game never reaches scene 1, the wait loop never ends and the whole run stalls. The death-by-damage path also misses a real case: two lethal hits in one frame. It should kill the player without replaying the level twice.

The setup helper calls onNewGame and then steps the engine in 0.02 increments while Play.Scene is not 1, with no upper bound. A broken scene transition therefore hangs the runner instead of failing the test. I'll cap it at 100 steps so the test moves on and probably fails on its own checks. The bullet wait in the damage tests has the same unbounded pattern, so it gets the same kind of cap.

For byDamage, the test now sets life to 1, disables receive_hit on the enemy, runs briefly, then moves the player onto the enemy. That gives a single contact hit. It never covers overlapping hits. I'll keep life at 1 and call Play.Shoot toward the enemy's transform twice before the next Play.Run, so two lethal hits land in the same frame. The second hit arrives after life has already dropped. The test should pin down that this counts as dying twice but still triggers only one replay. A comment will record that intent.